In the icon download code, the cancellation source that enforces the seven-second fetch limit has a name that doesn't say what it is for. This makes the logic harder to read and maintain. The variable should be named after the role it plays, with behaviour left exactly as it is.

The icon fetch creates a CancellationTokenSource that cancels after 7000 milliseconds and passes its Token to _webClient.SendRequest. The comment above it already says each icon fetch is cancelled after 7 seconds, but the variable is called nstoken, and it is unclear what that prefix means. The source is plainly a timeout, so I'm renaming it to timeout. It is used in exactly two places, its declaration and the SendRequest call, so both need to change together and nothing else does.

This is purely a rename. The 7000 ms duration, the upgrade from http:// to https://, the User-Agent header and the image handling all stay as they are. The source still isn't disposed, and that is worth a separate look, but it is out of scope here. No new test is needed beyond confirming the code compiles and that icons still load.